The data tier source has become hard to read because it spells out fully qualified type names, such as Sherpa.SherpaBSTier.BSTier and System.Collections.ArrayList, even where the namespaces are already imported. One file also imports its own namespace. This cleanup should change no behaviour or public signatures.

This file already has using directives for System.Collections and Sherpa.SherpaBSTier, and the method bodies already use the short names BSTier and ArrayList. Only the signatures of GetBSTier and GetDataTypeList spell out the namespaces. There is also a using ValraRia.Data, which is the namespace the file itself declares, so it does nothing. I'll drop that directive and shorten the two signatures. The types they resolve to are the same, so callers and anything implementing or consuming these methods should compile unchanged. The null-returning contract of GetBSTier stays as it is.

The same tidy-up belongs in the sibling data files. SampleFile's base list should use FileTxt and IGetData. The file-monitor code should use FileStream, FileMode, IOException and NotifyFilters. Those short forms are only valid if each file imports the matching namespaces, which still needs a look per file. I also need to check that no short name becomes ambiguous, for example a local BSTier clashing with the Sherpa one. The check is that everything builds and the existing tests pass as before.